On the NF-e note screen, choosing the recipient's state should open the items tab for editing. Items added after that should already carry that state's ICMS rate. Today the rate only reaches items that already exist, so new items come in without it.

Today troca_estado returns at once when nfe_itens has no rows. Otherwise it looks up the state's rate with aliquota_icms_estado and checks whether any item has a null or different P_icms_aliquota. If some do, it may ask for confirmation, then writes the rate onto every item. So a rate is only ever applied to rows that already exist. An item added later gets whatever the column default is, probably nothing. The items tab (XtraTabPage3) also stays as it was, even though the state is now known.

I'll compute the rate first. Then I'll enable XtraTabPage3 and set P_icms_aliquotaColumn.DefaultValue to that rate, and only after that do the empty-table early return. That way a note with no items yet still gets the default set and the tab opened. If the user declines the confirmation, the default has already been changed, so new items take the new state's rate while existing ones keep theirs. I think that is acceptable. A test should cover three cases: a new row created after troca_estado on an empty table, the tab being enabled, and the existing rows after a declined prompt. Callers that disable the tab elsewhere still need a look.